Two things go wrong in the toolbar and info panels. Releasing the mouse over one of the bar's buttons, such as the tool-edit button, is treated as a mouse-down on the bar, so the bar's own mouse-up listeners never hear about it. Also, the shared G and M info panels stop working after the form that hosted them closes. A click on a G or M display on a different form should open a fresh panel there. Both behaviours need test coverage.

At the moment btn_ECS900MouseUp hands a child button's mouse-up to ECS900UserControl_MouseDown. A release is treated as a press, and the bar's ECS900MouseUp event never fires for it. I'll raise the bar's ECS900MouseUp through raise_ECS900MouseUp, passing the same sender and args. The old comment talks about drag and resize reaching the control, so I still need to check that nothing relied on getting a mouse-down from a button's release. In the test I subscribe to barra.ECS900MouseUp, call OnMouseUp on the inner control of btnModificaUtensile (Controls[0]), and assert that the args arrive. Then the existing Lathe-button checks run as before.

pfG and pfM are static and only null-checked. Once the form that holds them disposes them, the next click keeps the dead instance and nothing is shown. I'll also recreate the panel when IsDisposed is true. I could instead null the fields on dispose, but checking IsDisposed at the point of use is simpler and catches every way of disposing. In the dispose path I'll call this.Dispose(true) instead of base.Dispose(true), so the control's own override runs. The test closes the first form and builds a second form with a new DORDANOR900VisualizzaFunzioneM. Clicking it must show a visible ECS900InfoM on that form.